The service-order CSV import still assigns the old ServiceOrder work type and defaults unknown locations to HDY. Both values are out of step with the reworked status and location enums that the rest of the app now uses. Imported works should start as Issued, and a missing or unrecognised location should be left for the user to choose.

WorkServiceOrderCsvMapper builds a Work from one row. It reads token 27, strips the "Location:" prefix and the spaces, then runs Enum.TryParse on Location. If that fails, it falls back to Location.HDY. It also gives WorkStatus the type WorkType.ServiceOrder. Elsewhere the work types are being consolidated: the web import and the seeder now use Issued, the dto colour switch uses Completed, and Work.WorkPaid keys on Paid. ServiceOrder probably no longer exists as a value, so this mapper has to move to Issued as well. HDY as a fallback silently puts jobs in a real place. SelectLocation is the placeholder, and HumanizedLocation renders it as empty, so the user can see nothing was chosen.

I'll also update the class summary so it says Issued. Any other WorkType.ServiceOrder or HDY references still need a look. A test should feed an empty token 27, and one that isn't a Location name. It should assert SelectLocation in both cases, and Issued as the work type.